The view-model unit designer's commands (Save, Export, Import, the add, duplicate and remove commands, and the layout save and reset) declare their platform icons in a form that no longer matches how icon attributes refer to an icon on a provider type. The designer window's own Edit icon has the same problem. The icons should resolve again and show as before, with their accents (gray, green, purple, blue, warning, danger) kept. A renamed or missing icon should be caught at compile time, not fail quietly at runtime.

Today every command on ViewModelUnitDesignerController carries a UIIcon attribute that pairs typeof(UIPlatformIcons) with the member value itself, such as UIPlatformIcons.Save, UIPlatformIcons.ArrowUp or UIPlatformIcons.AddGroup. Some also pass a UIPlatformIconAccent colour. An attribute argument has to be a compile-time constant, so this only works while those icon members are constants. The form also hands the attribute the icon's value where it seems to want a way to find the icon on the provider type. The provider type is passed explicitly, so the attribute most likely expects the name of a member on that type and looks it up there, probably by reflection.

The fix is to pass nameof(UIPlatformIcons.X) everywhere in place of the bare member. nameof gives a constant string whatever kind of member X is, whether a const, a static field or a property, so it stays valid as an attribute argument. It matches the lookup-by-name contract the type argument implies, and the compiler still checks that the member exists, so a rename breaks the build. Writing the name as a literal string would also compile, but it would lose that check and let typos through as missing icons. Passing a new icon instance cannot work at all in an attribute. So nameof is the natural choice here.

The accent argument is a separate matter. UIPlatformIconAccent needs to be a small internal static class of const strings that name UIColor values: Gray, Green, Purple and Blue map to themselves, Warning maps to "Orange" and Danger maps to "Red". Because they are consts, they stay legal attribute arguments, and the call sites that pass an accent keep their third argument unchanged. Only the icon argument changes shape.

Several commands share an icon and differ only by accent. AddModel and AddGroup both use AddGroup, AddGroup with Gray. AddProperty, AddFromModel, AddColumn and AddExpression all use Add, the last three with Green, Purple and Blue. So resolving by name must not cache or key icons in a way that merges these: the accent has to travel with each attribute. Save is used twice, once on Save and once on SaveModelLayout, and both must resolve the same. The change leaves the keyboard shortcuts, Order values, groups, command sections and the CanX methods alone.

Beyond this controller, every other place that passes a UIPlatformIcons member to UIIcon needs the same treatment. The designer window class with its Edit icon is one. I still need to search the whole project for any remaining uses of the old form, because any that are left either will not compile or will silently get no icon, depending on how the members are now declared. I also need to check that the attribute's resolving code handles whatever member kind UIPlatformIcons now exposes.

A test should build the designer's command set and assert, for each command, that the icon resolves to a non-null icon from UIPlatformIcons under the expected name. It should also check that the accent comes through as the expected colour name, with Remove getting "Red" and ResetModelLayout getting "Orange". A second check should confirm that an unknown member name on the provider type is reported clearly and not ignored.